The XmasBell skill's jewel picks still read `jewel.landed`, which no longer matches the landed-state name the rest of the jewel code now uses. So the skill fails to build alongside the renamed members. Make the skill compile and keep marking only settled, unequipped jewels, so puzzle play with this minimon runs again.

The skill has two places that choose jewels to mark with Equipment.XmasBell. The first is a random pick using UnityEngine.Random.Range(0, 7) on both axes. The second is a full scan of the 7×7 Jewel.board that collects candidates. Both skip null or invalid jewels, jewels that have not landed, and jewels that already carry equipment. The landed check goes through `jewel.landed`. Jewel now exposes that state as `pLanded`, so both conditions have to read `pLanded` instead. This matches the wider naming cleanup, such as MinimonList.None replacing the older NONE/Nothing/NoneMinimon spellings elsewhere.

I'll keep the filters exactly as they are and only swap the member name. A stricter or looser landed test would change which jewels can get a bell. Other skills that read the landed flag probably need the same rename, and that still needs a look. A play test should pin down that the skill marks only landed jewels with no equipment, and never marks a falling or already-equipped one.